The Excel helper gets several everyday sheets wrong. When dates are written with their time part, afternoon times come out on a 12-hour clock, so 14:30 turns into 02:30 with no AM/PM to tell them apart. When a sheet is read back, a blank row between data rows, or a header placed well below the top of the sheet, should not cut the data short or put a message in front of the user. A cell missing from the middle of a row should leave its column empty rather than pull later values into the wrong columns. Data should land where it belongs.

The writer formats a DateTime cell with "yyyy-MM-dd - hh:mm" when useTimePartInDates is on. In .NET "hh" is the 12-hour hour, and there is no "tt" marker, so 14:30 and 02:30 produce the same text. The fix is "HH". To pin it down, the export test needs a value whose hour is past noon. I'll put 2024-03-15 14:30 into the first row of the CSED table and pass true as the last argument of AddDataSetToExcel. Then I'll read cell B2 back as text and expect "2024-03-15 - 14:30". A morning time would pass with either format string, so it proves nothing.

In the same writer, numeric cells with EzresEgesz or EzresTort go through dataRow[field].ToString(). That follows the current culture, so under a Hungarian culture a decimal comes out with a comma, and that is not a valid number in the file. Formatting with CultureInfo.InvariantCulture fixes it. The existing SUM check on the CSED sheet still guards that the numbers arrive as numbers. When a table has no name, the sheet is named "Munka" plus the sheet id. I'll also write that name back to the table, so the sheet can be found by the table's name afterwards.

The reading side is where the gaps are. Given how the tests behave, the readers probably walk rows without checking their row index, and stop or raise a message when a row is missing. A blank row in a sheet usually has no row element in the file at all. I still need to check each reader, FillDataFromXls, FillDataFromWorksheet and FillTwoDataFromXls, and find where a skipped row index is treated as the end of the data or as an error. The fix is to skip such a gap and keep reading what comes after it.

For columns, FillDataFromXls already has a shifting flag. Without it, a missing cell moves the rest of its row left, and the existing test keeps that documented. The open dialog path has no such flag, though, and a row with a missing cell must still keep its values under the right headers. I'll change the "megnyit.xlsx" fixture so row 2 has no B2 cell. I'll expect the first returned table's first row to be "x", "", "2". The other tables from that dialog keep their current expectations, so that the change in the fixture does not quietly alter them.

For blank rows, I'll add three cases. The first is a book with its header on row 10, data on rows 11 and 13, and row 12 empty, read with FillDataFromXls at header row 10 with shifting on. The second is a one-column book with a gap at row 3, opened through SpreadsheetDocument and read with FillDataFromWorksheet. That needs the DocumentFormat.OpenXml.Packaging using. The third adds a data row 10 to the attendance sheet for FillTwoDataFromXls, leaving row 9 empty. That row's middle cell is missing too, so it should come back as "Tóth Cecília", "", "5".

In each case the row after the gap must come back complete and in the right columns. The calls run inside a User scope so that any message box is caught, and for the first two I'll assert that user.Messages is empty. The attendance case only needs the scope, so that a message there doesn't block the test.